When stacking everything into nearby chests and one of them belongs to another player who never answers the deposit (for example, their chest disappears), the whole nearby stacking job stalls. It never finishes the remaining chests and never shows its summary. The unanswered deposit should be set aside and the rest of the job should still complete.

Today, when a shared-chest deposit goes unanswered, `SharedChestTransfer.Suspend` stores the pending transaction under a suspended key and removes `PendingKey`. It then nulls `pending` and `completed` and clears `contacted` directly. Nulling `completed` without calling it means the caller that is waiting for that callback, the nearby stackall job, never hears back. It probably sits forever and never prints its "Items deposited" message. `Finish` already does the same clearing but captures `completed` first and calls it. So I make `Suspend` set `nextRecovery` and then call `Finish(0)`, instead of copying the clearing logic and adding a callback call. Zero is right because nothing was confirmed for the peer chest. The suspended record stays in custom data, so recovery can still pick it up later.

The test sets up a peer-owned chest and starts stackall. It checks that `PendingKey` is set, so the transfer really is in flight. Then it destroys the peer's chest so no answer can come, waits 16 seconds, and checks that the completion message reports 20 items in 1 chest. That pins down that the job goes on past the stuck chest and still reports its summary.